Sorting the results list by tapping a column header gives wrong orders. Text columns such as names can be sorted as if they were numbers, and prices ending in "€" are not always compared by their real value. Each column should sort by its true type.

Right now the comparer in PDA_bralenex.Controls tries a decimal comparison first. The decimal parser swallows every exception and returns its default value. Because of that, a value that does not parse makes compareDecimal return instead of throw, and the fallback in Compare to another type is not reached. Compare also sets lastSortType to Decimal before it calls compareDecimal, so even a throw would leave the wrong type recorded. On top of that, compareDecimal decides whether to strip the trailing "€" from d2 by checking d1. When only the second value carries the suffix, it is not stripped, the parse fails, and the error is silently swallowed.

I will test d2 itself for the suffix. In Compare I will record Decimal only after compareDecimal returns. In the parser I will rethrow while lastSortType is still DBNull, meaning no type has been settled yet, so the first failed comparison falls through to the next type. After Decimal is settled, the swallow stays, so one odd cell does not break the sort. I still need to check where lastSortType is reset to DBNull. A test should sort a text column and a "€" price column and check the resulting order.